Some job tests in the park are flaky or unrealistic. When a test moves a lantern or a flower bed, it asks the current input mode to handle a cell directly, so the player's real click path through the park's input is never used. Several assertions also demand that the server's XP and premium match the client straight after an action. Staff working in the park can add XP in the meantime, and the cashback event pays premium back when it ends, so those values legitimately reach the server only with a later batch. The tests should click the way a player does and tolerate that delay.

Today the move steps in these tests call `_game.Service<IInputManager>().GetCurrentInputMode().OnClicked(Cell.GetCell(x, y))`. That skips everything the park's input does before an input mode sees a click, such as finding the cell and the object under the finger. A placement that works in the test could still break for a real player. The test harness is gaining `ClickPark(x, y)`, which puts a finger over the middle of the cell, sends pointer down, up and click to `ParkInputComponent.Instance`, and then runs frames for 0.3 seconds. I'll use it for the lantern at (22, 27) and the flower bed at (33, 30), so the confirm-button and rotation checks rest on a real click.

The second problem is the strict equality checks. In the lantern test, `Assert.Equal(Xp, (long)User["current_xp"])` runs right after the placement is confirmed. The final block does the same for XP and also compares `Premium` with `_game.Server.State.Balance("premium")`. Both can lag behind the client. Staff working in the park can raise XP between batches. The cashback event gives premium back when it is deactivated, and the server learns of that only with the next batch. So a correct client can still fail these assertions, depending on timing.

I won't drop the checks or loosen them to a range. Instead I'll replace each one with `_game.RunUntil(condition, 20)`, so frames keep running until client and server agree, with 20 as the limit. That still requires eventual consistency, which is the property that matters. I'm assuming `RunUntil` fails the test if the condition never holds within that limit; I still need to confirm that. The premium check and the XP check are combined into one condition because both have to settle together. Each changed spot gets a comment explaining why the wait is needed.

Other checks stay strict: the cell coordinates, the rotation and the placed paths, which the client fully controls when the batch is sent. The 0.3 seconds of frames after the click should let the placement buttons appear before `FindObjectOfType<PlacementButtonProvider>()` runs. If that object is missing in a run, I'll have to look at that timing first.